The edit dialog for a data row currently changes the row even when the OK press is rejected. If the address and byte count fit in memory but a token is not valid two-digit hex, an error box appears and the dialog stays open, yet the row already holds the new address, format, data and length. The error highlight also marks the wrong part of the data box, so users cannot see which token is at fault. The row should change only when every check passes, and the faulty token itself should be selected.

In the OK handler the first thing after splitting the data text is a bounds test: if strArray.Length plus the address fits within MaxDL, it writes Address, Format, Data and Length into m_BindingSet at m_ArraylistIndex; otherwise it shows "Address and Data may exceed memory!" and returns. Straight after comes the inverse test, which can never fire now. Then comes the token loop that rejects tokens that are not two characters and tokens that fail to parse as hex. Any of those rejections returns after the row has already been written. The final write after the loop, whose comment says the entry is "written again", repeats the early one.

The fix is to drop the early if/else entirely. The later `> MaxDL` check already gives the same message and returns without touching anything, and the final write then becomes the only one, after validation. I'll change the comment to say the entry is written only after every token passes. I prefer this to moving the validation ahead of the early write because the remaining structure already follows "reject first, write last".

The selection is off because startIndex has already been increased by the current token's length when the checks run. So startIndex + i + 1 points past the end of token i. The token starts at the summed length of the earlier tokens plus one separator per earlier token, which is startIndex - strArray[i].Length + i. That arithmetic assumes single spaces. Doubled spaces seem to be caught elsewhere by the "Too much space used!" path, but I still need to check that. Both the length error and the FormatException handler need the same fix.

Tests should drive the dialog directly. "41 4G 42" should select "4G" and "41 4 42" should select "4", each with its own message. An address near the limit should give the memory message. In every rejected case the dialog result stays None and the row keeps its old address and data. A valid hex entry should still update all four fields and close with OK.